The count returned by GetPeriodicDetails with Count set to true does not agree with the number of rows the same call returns as a list. This happens for both kinds of pay configuration. Under a configuration without partial processing, the list comes from the crew path but the count still tallies period entries. Under other configurations, the count query applies criteria differently from the list. The count should always equal the length of the list for the same period, criteria and login, so that paging and totals are correct.

Today, when IsPartialProcessRequired is 0 and a list is requested, GetPeriodicDetails hands off to GetPeriodicDetailsNew. The count path ignores that flag. It builds a raw SQL count over TPERIODIC by PAYPERIODID, adds criteria through GetPeriodicandaddonCriterias, which per the existing comment maps only OUId and Applicable, and runs it with TotalCountSql. So a crew configuration can report entries that its list never shows, and a staff configuration is counted under looser criteria than its list. For the flag-0 case, I will count what GetPeriodicDetailsNew returns, called with -1, -1 so paging does not cut the total short. I prefer this to writing a second crew count query, because that query would probably drift from the list the same way. For the other case, I will rewrite HqlCount as HQL over the Periodic entity with periodic.PayPeriod.Id. It will use the same GetPeriodicandaddonCriteria the list uses and run through TotalCount instead of TotalCountSql, so the filters match. The doc comment and the inline comment then need to describe the new behaviour.

The test should add a crew employee with a TPERIODIC row in the same period and OU. It should then check two things. Under the staff configuration, the list has 2 rows and the count is 2. Under the crew configuration, the list is empty, and the count is a single item with NumberOfRecords equal to 0 rather than picking up that period row.